Several Designer module files are full of casts that add nothing, such as an extra cast on the codebook selection result when products are picked for a relation. They clutter the code and hide the real types. We want them gone, with behaviour unchanged.

When the user picks items from the codebook, the code calls CodebookHelper.ShowCodebookForSelection with the SourceLevel parameter. It casts the result to List<BaseBusinessObject> before assigning it to a variable of that same type. The method's declared return type is probably already List<BaseBusinessObject>, so the cast is a no-op. It only makes readers wonder whether something looser comes back. I will drop the cast and the extra parentheses around the call and assign the result directly. Other modules are getting the same treatment for similar casts.

Before removing it, I need to confirm the return type. If it is object or a base list type, removing the cast would stop the code from compiling rather than change it quietly. If the types already match, runtime behaviour is identical, including a null result. The logic after it stays as it is: new relations get Ordering values after the current maximum, in steps of 10. No new test is needed. A clean build, plus a quick check that selecting several products still appends them with the expected ordering, is enough.